A tournament game host opens its room on whatever map happens to be saved as the selected level on that machine, often left over from the last personal server form. Its map should instead be drawn the way other servers' maps are, and the room should still open under the tournament game's id so that its players can find and join it by name.

Today AutoLoadedServer builds a ServerInformation with Name set to RoomName, Map taken from Options.SelectedLevel, DeathMatch, Options.GameTime and Options.MaxPlayersWithoutServer, then asks NetworkManager.CreateServer with ServerType.Tournament. Options.SelectedLevel is a user preference; the personal server form probably writes it. So a tournament host's map depends on local leftovers, not on how the game picks maps for servers. I switch Map to LevelHelper.GetNewMap(), which draws maps as other servers do. The room opening moves to PhotonNetworkManager.CreateServer, which takes the room name as a separate argument, so the Photon room is named after the tournament id and players can join it by that name. I leave game type, time, player limit and the isRoomAskedFor guard as they are, so the room is still asked for once. The UnityEngine using probably has no remaining use here, so it goes. I also reword the summary: such a game shows no tournaments of its own.

A test should check three things. The room is requested with ServerType.Tournament. Its name equals RoomName. Its map is a value GetNewMap can return, even when Options.SelectedLevel holds something else. It should also confirm the request is made only once.